The Harmony patch classes have placeholder-style names throughout: locals called num, num2, value and value2, and one-shot booleans like flag and flag2 that each hold a condition for a single if. The slaughterer animal filter transpiler is one of them. Because of this, it is hard to see what each index or list means and what each condition tests. The code should say its intent through clear names and direct conditions. Behaviour must stay exactly the same, because these transpilers depend on the layout of the IL they patch.

In the slaughterer transpiler, the loop walks the instruction list. It looks for a ret preceded by ldnull, with a call three back and an ldsfld four back. It stores the position four back in num and inserts a call to LFSlaughtererFindAnimalPatch there, but only when num is greater than zero. The condition sits in a boolean named flag and the guard in flag2; each is used once. The patch method reads tmpAnimals through Traverse into value. It filters out pawns whose kindDef is in CommonData.SlaughtererAvoidDefs into value2 and writes value2 back. None of these names says what the value is.

I am renaming for meaning, not restructuring. num becomes insertIndex, since that is exactly its role. value and value2 become tmpAnimals and allowedAnimals. flag and flag2 are inlined into their if statements. I am deliberately not touching the matching logic. The lookbacks at i-1 through i-4 still run from i equal to zero, and the existing comment already notes that this assumes no match before index 4. Tightening the loop bound or changing the greater-than-zero "no match" sentinel would change behaviour, so that belongs in a separate change. The other transpilers in the namespace get the same treatment (insertIndex, named ref parameters such as capacity, foodCount and bonusAdded, inlined conditions except the loop's match flag in the forage transpiler), so the style stays consistent.

The risk is small, but it is real where names cross into IL. Harmony binds the inserted call by method name, and LFSlaughtererFindAnimalPatch keeps its name. Renaming a ref parameter in the other patches does not affect the ldarga or ldloca operands, which are positional. A test should confirm that the transpiled method still gets the call inserted at the same index. It should also confirm that animals whose kind is in SlaughtererAvoidDefs are still excluded from tmpAnimals.